The product DTO constructors in the V2 catalog services are hard to read. Calls to NullableGetValueOrDefault and GetProductDataUtilities.GetTranslation spell out every generic type argument, such as <Guid, ICollection<TranslationProperty>> and <ProductKitSectionOption>, even though the compiler can infer them. In the trait-value DTO there are also redundant casts and explicit Select/ToArray type arguments. This makes long lines that are hard to review and easy to get wrong when copied. The goal is plain, readable calls with exactly the same behaviour, null handling and fallbacks as today, across the kit-section option, product and trait DTOs.

Right now the kit-section option constructor looks up the linked product with getProductDataResult.Products.NullableGetValueOrDefault<Guid, Product>(...). It then builds Description from GetTranslation<Product> on the product's ShortDescription and falls back to GetTranslation<ProductKitSectionOption> on the option's Description. The translation collections come from NullableGetValueOrDefault<Guid, ICollection<TranslationProperty>>. Every type argument here can be inferred. The dictionary's key and value types fix the first call, and the entity argument fixes the second, which also gives the lambda parameter o its type. The explicit arguments only add noise.

I want to drop the type arguments and leave everything else alone. The `getProductDataResult != null` guards stay, and so do the ErpNumber ?? Name fallback, the ?? chain between the product and option translations, and the untranslated path when no product data is passed. One thing needs care: inference has to pick the same overload and the same T. For GetTranslation, T comes from the second argument. Since `product` is typed Product and `productKitSectionOption` is typed ProductKitSectionOption, the chosen T is unchanged. For NullableGetValueOrDefault, TKey and TValue come from the dictionary's declared type. If Products or TranslationProperties were declared as some interface that allows two readings, inference could fail or bind differently, so it is probably worth a quick look at those property types. The compiler would report a failure anyway.

The same cleanup applies in the sibling DTOs so the style stays consistent. In the product DTO these are the collection lookups and the title, URL segment and image-path translations. In the trait DTO there is also an explicit (ICollection<TranslationProperty>) cast and Select<StyleTraitValue, TraitValueDto>/ToArray<TraitValueDto>, which can all go. That constructor relies on NullableGetValueOrDefault accepting a null dictionary. Removing the type arguments does not change that.

Behaviour should be identical, so the existing tests should pass unchanged. If coverage is thin, I'd pin down three cases for the kit option: a linked product with no short-description translation falls back to the option's translated description, data without a linked product uses the option translation, and null data uses the raw Description with CantBuy false.